The meter control's design code has picked up naming and comment noise that makes it harder to read and maintain. Comments across the Mercury configuration are stamped with a "Prime directive:" prefix that carries no meaning for a reader. The needle path builder uses awkward "_val"-suffixed locals. Other design routines mix PascalCase locals with camelCase, use cryptic tuple names, or use theme-flavoured names that hide what a value is. I'd like a readability cleanup with consistent, descriptive names and plain comments, and no change at all to how any meter renders.

Right now the Mercury configuration routine works correctly. It derives bezel, shaft, text and progress-arc colours from config.BorderColor, config.NeedleColor and config.ArcColor through LightenColor and DarkenColor, and it assigns the face colours straight from BackgroundInside and BackgroundOutside. Nearly every one of those lines ends in, or sits just below, a comment that starts with "Prime directive:". The prefix adds nothing. The useful part of each comment is the rest of it: the value comes from config, and it is brighter or darker by some amount. So I'll remove the prefix and keep each remainder word for word, for example "From config (much darker edge)" and "From config - darker edge". One standalone comment becomes "Brighten text colors from needle color".

The needle geometry method computes a set of doubles from tipY, tipOffset and halfWidth, namely tipY_val, midY_val, bottomY_val, baseY_val, taperTipY_val, centerX_val, leftX_val and rightX_val. It then interpolates them into invariant path strings, one per NeedleType. The "_val" suffix is not C# style, and I'll drop it. Most names just lose the suffix. tipY_val is the exception, because tipY is already the parameter it is derived from, and the Diamond case still reads tipY directly in its "35 + tipY / 2" term. That new local therefore becomes needleTipY, so it doesn't collide with tipY and it's clear which value each expression uses. The Tapered case deliberately keeps its literal 50 and 53 coordinates alongside bottomY and midY. I won't fold those literals into the named values, because this is a rename only and every emitted coordinate must stay identical.

I could go further and factor out the duplicated path strings, since Stick and StickOver are identical, StickTaper and StickTaperOver are identical, and default matches Arrow. A lookup table would also work. I'm holding back on both. Either one reshapes the code rather than just renaming it, and a pure rename can be checked by eye. If I collapse those cases, a later tweak to one variant would silently affect its twin.

The same cleanup has to go into the other partial files of MeterControl. In the Neural and Tron configuration methods, the locals BackgroundInsideColor, BackgroundOutsideColor, NeedleBaseColor, ModeColor and ShadowColor are PascalCase, which reads like properties or XAML element names. They become camelCase, and every use in those methods changes with them, including the DrawNeuralNodes call. The starfield loop's tuple element o becomes opacity. In the Bioluminescent method, deepOcean and midnight become centerColor and edgeColor, and glowOut1 becomes outerGlowColor. I also need to make sure BioShaftFill picks up the renamed centre colour. Elsewhere there are single-use temporaries, lightenedNeedle in the Midnight and Forge methods and actualMarkerColor in a tick loop, and I'll inline those.

The edge cases are all about accidentally changing a value. Each path string has to keep the same operands in the same order. The Stick and Dagger variants do arithmetic on the tip value (needleTipY - 2 and needleTipY + 8), so I have to rename inside those expressions without touching the offsets. When I inline the marker fill, the comparison i >= redZone must stay exactly as it is. Inside each method, the camelCase locals must not shadow any same-named member. The generated XAML fields are named things like NeuralNeedleGradient1, so this probably doesn't happen, but it's worth a compiler check. Any other partial files that carry the "Prime directive" prefix or the "_val" naming still need a look.

A test should pin down that behaviour is unchanged. For each NeedleType, the generated needle path data should match the string the current code produces, with both a non-zero tipOffset and a fractional halfWidth so that the invariant formatting is exercised. Applying each design's configuration with a known MeterConfiguration should produce the same brush colours as before.